The server-message decoder checks incoming frames against bare numbers: the size cap for the zone's visual plan JSON, the largest side of a map chunk, the largest side of the minimap grid, and the length of the texts in a "fall" (caída) message. These numbers repeat limits that are defined elsewhere in the project, so the client and the rules it mirrors can silently drift apart. The fall texts are also capped by a generic token limit rather than by the limit for that message. The decoder should enforce the same shared limits the rest of the project uses, without changing what valid traffic looks like.

Right now the decoder hardcodes 524288 as the maximum for the plan JSON in both the full-zone and the chunk messages. It hardcodes 32 as the largest chunk side and 2048 as the largest minimap side. For `TipoMensaje.Caida` it reads both the notice key and the trailing text with `MaximoToken`. If any of those limits change where they are really owned, the decoder keeps rejecting or accepting the old sizes, and nothing points the maintainer here. The same cleanup is under way in neighbouring client code, such as close codes, movement timings and weight capacity, so the decoder should follow it.

I'll point each check at its owner. Both plan reads use `PlanoVisualZona.MaximoBytesPorMensaje`, the chunk bounds use `ChunkMapa.Lado`, and the minimap bounds use `MapaZona.LadoMaximo`. Those all read as the natural homes for these limits, and using them keeps the chunk decoder and the chunk model agreeing by construction. Copying the numbers into local constants in this class would only move the duplication.

The fall message is the one that can change behaviour. I'll read both strings with `MensajesCaida.MaximoTexto` instead of the general token cap, because those fields belong to the fall message, which has its own limit. I still need to compare its value with `MaximoToken`. If it is smaller, fall messages the client used to accept would now be rejected, and I need to make sure the server never sends more than that. The bound checks themselves keep their direction: a value below 1 or above the maximum throws `ProtocoloMalFormadoException`.

The exception texts still spell out "32" and "2048" literally. They match the constants today, but they would go stale if a limit moved, so they are worth a follow-up look. Tests should cover the boundaries. A chunk of exactly `ChunkMapa.Lado` on each side should decode, and one larger should throw. The same goes for a minimap side at and just over `MapaZona.LadoMaximo`. A plan string at exactly the byte maximum should be accepted. Fall strings at `MensajesCaida.MaximoTexto` should decode, and longer ones should fail.